In AdManager, the incentivized-ad display listener has the generic name `listener`. It sits beside `interstialListener`, so a reader can't tell at a glance which ad type it serves. Rename it so the name says it belongs to incentivized ads. Behaviour must not change, since the listener is what grants the reward.

AdManager keeps two static AdDisplayListener delegates. One is for interstitials, named `interstialListener`. The other, of type `HZIncentivizedAd.AdDisplayListener`, is just `listener`, and its comment says it adds the reward. At startup both are registered inside the non-editor Android/iPhone branch, right after `HeyzapAds.start`. `listener` is the one passed to `HZIncentivizedAd.setDisplayListener`. With two handlers side by side, the bare name makes it easy to wire the wrong one or to miss where the reward logic lives. This is part of a wider naming pass over the project.

I'm renaming the field to `incentivizedListener` and updating its comment and its one registration call. The delegate body and the registration order stay as they are. I'm leaving `interstialListener` alone for now, even though it looks misspelled, to keep this change narrow. The field is private static, so nothing outside the class should refer to it. Still, I'll search the project for other uses. The edit sits inside `#if !UNITY_EDITOR`, so an editor build won't catch a leftover reference. That makes a device-target compile check worth running.